The property-view setup code across the scenery element classes uses vague or cryptic local variable names: `name` in one place, `pn`, `l` and `mxx` elsewhere. That makes these near-identical blocks harder to read and compare. They should use clear, consistent, descriptive names, with no change in behaviour, so maintainers can follow and keep them uniform.

This method clears `view.Properties`, sets `view.SceneryObject`, then reuses a single string local for three properties in turn: "Comment", "ULock" and "Heading". For each it adds the spec from `FSPropertySpecDictionary` and sets the value. The local is called `name`, which reads as if it were the object's own name rather than the property key. Sibling classes do the same thing with `pn`, and the scanners use `mxx` for error messages. I want one descriptive name everywhere, so `propertyName` here, matching what the sibling classes get. That lets the blocks be compared line for line.

This is a pure rename. The `Enum.Parse` conversion from `LockStatus` to `LockStatusNU` by member name, its comment, and the unrounded `Heading` assignment all stay exactly as they are. The only risk is clashing with an existing `propertyName` in scope, which the compiler would catch. No new test is needed; existing behaviour, including property order and values, should simply stay the same.